The back-end command tool has no way to try out a saved match operator. The saved form is either the text OperatorFactory writes or a bare family code. I want a command that loads such a file, matches two values given on the command line, and prints whether they match. That way a stored specification can be checked by hand without writing code.

The command table in Program has one line per command, each a Command with Name, Usage, Description and Run. Today it holds only pack and unpack, so registering a new command means adding one more entry there. I name it "spec" with usage "<saved operator file> <value1> <value2>" and point Run at a MatchSpecification method. That method goes in a separate partial Program file, to keep the table file to declarations only.

The loader is OperatorFactory.LoadFromStringWithVersion. It accepts the saved text and also a legacy family code such as OPER_FAMI_0005. I trim the file contents before loading so that a trailing newline does not spoil parsing. The typed operators unbox their values, so raw strings will not do for them. Integer, float and DateTime input is parsed with the invariant culture, and for the ordered list operator the text is split on commas. The output line shows the family code, the family name and "match" or "no match". An empty file probably makes the loader return null, and that path still needs a look.